The splash screen has its own copy of the logic for drawing text horizontally centred on the low-res screen. The menu screen needs the same centring, so the two copies can drift apart. Splash text should be centred exactly as menu text is, from one shared place.

Right now SplashScreen.DrawCentered measures the text with _font.MeasureString, scales the size, and draws at x = PixelRenderer.Width / 2 minus half the width. The result is truncated to int so glyphs land on whole pixels, and y is the top of the text. The menu screen probably does the same calculation. Two copies invite small differences, such as one rounding to whole pixels and the other not, which would make the splash and menu titles sit a pixel apart.

I want to keep the private wrapper and have it forward to a static MenuScreen.DrawCentered that also takes the font. The splash call sites then stay unchanged, and I don't need a new helper class for one function. I still need to check that the shared version keeps the integer truncation, scale handling and top-anchored y. A test, or a quick visual check, should confirm that splash text still lands on the same pixel positions.